The DataTables code is hard to maintain because many fields and helpers have names that say nothing about what they hold or do. In the text-substitution routine, the flag that chooses between this instance's tables and TableSetup's tables, and the four lookup tables it reads from, are all unclear names. Helpers elsewhere for splitting rows, painting merged rows, reading row properties and similar work have the same problem. I want these renamed to names that describe their role, across every file that uses them, with no change in behaviour. Readable names make later fixes in this code less risky.

The routine builds a string by substituting values looked up by the key str3. When str2 matches one particular string and both bool_cljs and eq1SjR89Hd are set, num is Convert.ToSingle(str3) multiplied by TextToNum of the DEYSLyJsxJ entry for that key. Later, under the same two flags, it rewrites markers in str. One marker gets half the wtDSJbpaM6 value times the shape factor num2. One of two further markers gets the HIFSlSeJ2A or the UPWSSTGOp8 value, because the second is an else-if. A last marker gets the DEYSLyJsxJ value again. When the flags are not both set, values come from TableSetup's tables instead. The logic is clear enough from the comments, but the names give no hint of which table is which. Anyone changing a substitution has to trace each field back to where it is filled.

The fix is a pure rename. I will call the flag ia, and the tables TCD2Map, Ejsons, Hitils and TCDMap, so each name matches the data it holds. DEYSLyJsxJ is used twice in this routine, for the numeric product and for the last replacement, so both uses become TCD2Map together. I thought about adding comments or alias properties that forward to the old fields. That would leave two names for the same thing and double the surface a reader has to learn. Renaming at the declaration and at every use keeps one name per concept.

Behaviour must not move at all. The conditions stay the same: both flags must be true, the marker strings are read through the same Y1F3i8yoos indices, and the else-if still means only one of the two middle replacements runs when both markers are present. The existing edge cases stay as they are. If str3 does not parse as a number, Convert.ToSingle still throws out of the method. Indexing a table with a missing key still behaves as the table type already does. I am not fixing either of these here, because mixing behaviour changes into a rename would make review harder.

Other places have to change with this. The fields are declared elsewhere, probably in another part of this class or in TableSetup-related code, and every reference must follow. I still need to check whether anything reaches these members by name as a string, through reflection or serialization, because the compiler would not catch that.

The same cleanup runs through other files. SplitRow becomes SplitRowsBySize, NPY becomes PaintMergedRow, and ToStyleTable becomes PrepareMergeTable. In the import code, Q6gltA8Ikp, a4klV6Qoc2, DVLlRaB5FR, c7mYIpsa4MItWJ9UU8t, j2Nl5H4ZMn and enNtvtJbydJXVAoyKjZ get descriptive names. Both HasTag and rHMcyJTDNhFjDOiWu2a become TextContains. Row properties are read through RowProp.Read_RowProp instead of casting the result of FromBytes or ByteToObject. Diagrams are read through List_diagram.ExRead instead of GetDiagram. Those reader swaps are meant to be equivalent, but I need to confirm that Read_RowProp returns the same object the old casts did, including for odd byte arrays. Merging HasTag and rHMcyJTDNhFjDOiWu2a into one TextContains also needs a check that the two had the same semantics.

A test should pin down that substitution output is identical before and after, for both branches of the flag check. It should use a case from the comments: a looked-up value of 20 with a factor of 1.5 gives 15. It should cover the case where both middle markers are present, so only the first replacement applies. It should also check that a non-numeric key still throws under the flagged numeric path. For the row-property readers, a round trip of a stored RowProp through the new reader should give the same Merge value and row height as before.